The code that builds the car scene works, but it is roundabout. Each rear wheel looks up its skid-mark object by name separately in the drift and non-drift branches. The anti-roll bars get their wheels by reading the controller's wheel fields back and casting them to WheelCollider, which is fragile. The wanted result is that each rear wheel finds its skid mark once and the anti-roll bars are wired straight to the colliders that were just built. Behaviour must not change: the same objects are wired to the same components.

The local Wheel function creates a WheelCollider and mesh and adds a steering component. Front wheels return early. For rear wheels it calls Shown("SkidMark_" + side + n) in whichever branch runs, either for duman with a smoke object as well, or for SkidMarks2. The result is assigned to control.Wheel_FL and its siblings. The AntiRollBar setup then reads those fields back and casts them with (WheelCollider). The cast suggests the fields are typed more loosely than the collider Wheel returns. That means a detour through the controller and a runtime cast where the value is already in hand.

I will call Shown for the skid mark once, after the front-wheel early return, and pass it to whichever component is added. The smoke lookup stays inside the drift branch because only duman uses it. One small shift: in the drift case the skid-mark lookup now happens before AddComponent<duman>() rather than after. Nothing is assigned to the component until after both, so this probably does not matter. I will build the four wheels into locals in the same FL, FR, RL, RR order as before. I will assign them to the controller and hand them to the anti-roll bars without any cast.

A related change elsewhere makes Host.Point resolve its target through the same lookup as Named, preferring the active object. Tests should pin two things. First, the controller's wheels and the front and rear anti-roll bars reference the same colliders. Second, each rear wheel's skidMarkPrefab is the SkidMark object for its side in both drift and non-drift setups. For Point, a test should check that it picks the active object when an inactive one has the same name.